In the jigsaw-complete reward animation, the list that holds where each reward bar should fly to is called `ticks`. The name has nothing to do with tick marks. The entries are the on-screen bars that the coins, tickets and powerplay rewards travel to: the shop's totals bars, or the main menu's coin, tickets and powerplay bars. Anyone reading or changing this code is misled about what the list contains. I want the list named for what it holds, and the animation itself should behave exactly as it does now.

Right now the MoveRewards step builds a local `List<GameObject>` called `ticks`. If the shop menu is active, the list gets `totalCoinsBar`, `totalTicketsBar` and `powerupsLeftBar`. Otherwise, if the main menu title bar is active in the hierarchy, it gets `coinBar`, `ticketsBar` and `powerplayBar`, and `targetOffset` is set to `leftOffset`. After that, when the list has exactly three entries, the code takes each entry's world position, converts it into the parent space of the matching jigsaw-complete bar, shifts it right by `targetOffset`, and starts a TweenPosition toward that point.

Nothing is broken in how this runs. The trouble is the name. "ticks" suggests checkmarks or timer ticks, but the entries are destination objects. The comments around the block already call them "targets": three targets, one per reward bar, shifted by leftOffset. So the name disagrees with the comments sitting right next to it.

I'll rename the local to `targets`. That matches the existing comments and the `targetOffset` variable, so no comment needs rewriting. I considered `destinationBars`. I also considered dropping the list and writing three separate locals for the shop and main-menu cases. The second option would mean repeating the three tween calls per branch or adding more branching. Keeping the list and the `Count == 3` guard keeps the structure as it is and limits the change to the name.

The variable is local to this method, so every use sits inside this block: the declaration, the six Add calls, the count check, and the three indexed reads at positions 0, 1 and 2. All of them must change together, or the code won't compile. The compiler will catch any I miss. No other file can reference a method-local, so nothing elsewhere changes. I will leave `toPos`, `tweenPos`, `targetOffset` and the FadeRewards delegate alone.

Edge cases stay exactly as they are. If neither menu is visible the list stays empty, the count check fails, and the bars don't move. The shop branch is still checked first, so if both menus were somehow active the shop targets still win. The order of entries within each branch is unchanged, so index 0 still goes to coins, 1 to tickets and 2 to powerplay. The offset still applies only on the main-menu path.

There is no behaviour change to assert, so a test should guard the existing behaviour. With the shop menu active, each reward bar's tween target should equal that bar's parent-space conversion of the corresponding shop bar's world position, with no offset added. With only the main menu active, the target should be the same conversion plus `leftOffset` on x. With neither menu active, no position tweens should be started. If those pass before and after the rename, the change has preserved behaviour.